Three problems in the user command and engineering tools windows. After a User Commands file is loaded, the application keeps the file open, so it cannot be saved over or rewritten. If the user cancels the save dialog, the User Commands window stays disabled and cannot be used. In the Engineering tools SatsInfo CSV, an epoch with a missing field or an empty satellite group shifts every later value to the left, so the data no longer lines up with the header. The file should stay free after loading, cancelling should leave the window usable, and every CSV row should keep its columns.

In the User Commands window, the load handler calls OpenFile() on the dialog only to check the result against null and then drops the stream. That handle stays open until the garbage collector happens to collect it, so anything that writes to the same path straight afterwards can fail. XMLUserCmdsLoad declares its XmlTextReader inside the try block, so the catch cannot close it when the parse fails. In the save handler, this.Enabled = true sits inside the branch that runs after xmlUserCmds.Save. The window is probably disabled before the dialog opens, so a Cancel skips that line and the window stays greyed out.

For the fixes, I wrap the OpenFile() result in a using block and keep the null check on the stream. I move the reader declaration above the try so the catch can close it. I move the re-enable out of the save branch so it runs whether or not the user saves. The menu-side user-commands loader in another class has the same OpenFile() pattern and gets the same using block.

The SatsInfo writer joins engSatsInfoData, appending a comma and a value only for fields that carry data. An empty field therefore disappears instead of leaving an empty cell. When an epoch has GGA but no RMC, or GLONASS but no GPS, the later values slide left under the wrong headers. I don't want to write every slot unconditionally, because rows would then end in long runs of empty cells. The rule is to pad only when some later slot is non-empty. A plain field before index 8 needs one comma. A satellite group needs 29 cells: SatType plus 14 SVId and CNo pairs. Trailing empties are still dropped, as before.

I also tidy the engineering processing. The worker reports progress through its own worker argument. The reader gets closed in the catch, and the records get closed when the header is not recognised. Completion now reflects the result instead of always reporting success. Start becomes available only when a module type other than index 0 is selected. None of these are the focus of the tests.

The tests need to answer a real file dialog. I add a helper that starts a WinForms timer. On each tick it checks, through reflection, whether the dialog's private form is visible. When it is, it types the file name into the file name combo box and clicks the open/save button, or clicks cancel when no name is given. The field names form, fileNameComboBox, openSaveButton and cancelButton belong to the FileDialog implementation in use, so the helper depends on it. The timer does not start ticking until the modal dialog's message loop is pumping, which is what makes this work.

The first test loads a one-command XML file and checks that "Hot start" reaches row 0, cell 1 of dgUserCmds. It then rewrites the file, which should succeed once the load has released it. Next it cancels the save dialog and asserts wnd.Enabled. The second test drives DataSrc directly. It feeds one GGA and one GLGSV, then a second GGA that probably closes the first epoch. The test pins the header positions: GNSSQual and Altitude(HAE) at 6 and 7, SatType at 8 and again at 37. In the row it expects an empty cell at 1 where RMC would be, and an empty GPS group at 8. It expects GLO, 65 and 40 at 37 to 39.